Users can't drag a job element plug-in from the job element directory onto the job tree. Today the directory only lists the plug-ins by category and template. Dragging a plug-in entry should start a drag that the job tree can accept, so the tree creates the job element from it. This gives a direct way to build jobs without menus.

JobElementDirectoryViewModel is now just a BindableBase. It exposes Categories, built from MetadataViewModel wrappers sorted by ShortLabel, and refreshes when the directory service calls back. Nothing lets an entry leave the panel by drag. Since the project already uses GongSolutions.Wpf.DragDrop, I'll make the view model an IDragSource, not write mouse handling in code-behind. CanStartDrag accepts only a MetadataViewModel source item, so category headers or other nodes don't start a drag. StartDrag puts the bare Metadata into dragInfo.Data, not the wrapper, because the job tree's drop handler should probably build the job element from plugin metadata and shouldn't depend on this view's wrapper type. I need to check that the drop side matches. Effects are Copy | Move so the target can choose either. The drop decides the result, so the directory never loses anything.

The rest of the interface is left empty: Dropped, DragDropOperationFinished and DragCancelled do nothing. TryCatchOccurredException returns false so exceptions still propagate. The XAML also needs DragHandler bound to this view model and IsDragSource enabled on the list. A test should pin that CanStartDrag rejects a non-MetadataViewModel item and that StartDrag hands over exactly the underlying Metadata.